The asset-and-debt business logic needs to keep compiling once a Common namespace exists beneath AssetDebt. Today these classes reach the shared database helper through the short form Common.DBAccess. Inside the AssetDebt namespace, that name would then point at the wrong Common and break the build. Database access and query results must not change.

The repayment-status class, and its siblings Liability, Asset, Insurance and the cash-flow class, are all declared in BRALEMEX.QUARINIA.BusinessLogic.AssetDebt. They call Common.DBAccess.GetDataTable, ExecuteScalar and ExecuteNonQuery. C# resolves the qualifier Common by walking outward from the enclosing namespace, so a nested BRALEMEX.QUARINIA.BusinessLogic.AssetDebt.Common is found before BusinessLogic.Common. Because it has no DBAccess, every such call would fail to compile. A using directive at file level would not help, because namespace members still win.

I could prefix every call with global:: or write the full name out each time, but that is noisy and easy to miss in one place. Instead I declare a namespace-scoped alias, DBAccess, pointing at the fully qualified helper in each of these files, and shorten the call sites to DBAccess. This only works if AssetDebt itself never holds a type named DBAccess, which I still need to confirm. Consumers such as Plan_DebtReduce that import both Common namespaces probably need a look too. A clean build is the main check. The BankLoan and Borrowing liability query should return the same rows as before.